In the singleplayer world list, a list row that first showed a creative world and is reused for a survival world does not show that world's difficulty. Viewing a creative world list, going back, and then viewing a survival world list can leave the difficulty missing or wrong. A survival world should always show its own difficulty, however the list rows were used before.

The rows in the Singleplayer scroll list appear to be pooled and reused. A row filled for a creative world probably hides or clears its DifficultyLabel, and a later fill for a survival world probably does not set it back. The fix likely belongs in the code that fills a row: it should set the difficulty label's visibility and text every time, in both branches, rather than only changing it when a world is creative. That code still needs a look to confirm the exact path. Fixing it only when the list is torn down would hide the cause and miss other orders of reuse, so each fill should reset the row fully.

The test has to reproduce the reuse order through the player script. It creates a survival world with NewWorld (4) and a creative world named "Beta" through the Create helper. It opens one list from menu item 5 and waits for row 00000. It taps BackButton and waits for MainMenu, waits another 30, then opens the other list from item 4 and waits for row 00000 again. It then shows the ScrollBar and asserts that the output contains DifficultyLabel with the text "Normal". Running both lists in one session is what makes the row reuse happen.